In the door placement command, the variable holding the wall that will host the door is called `doorFound`, which wrongly suggests it holds a door. The window command has the same problem with `windowFound`. Both should get a name that says the value is the host wall, so the code reads correctly and is easier to maintain.

Right now the door command keeps the picked element in `doorFound`, typed `Wall`. It is assigned only when `wall.GetType() == typeof(Wall)`. It is then read for its `LocationCurve` and passed as the host to `NewFamilyInstance`. Nothing in it is a door, so the name misleads anyone reading the insertion logic. The window command has the same pattern with `windowFound`. I'm renaming both to `hostWall`, which states the role the variable plays in `NewFamilyInstance` and keeps the two commands consistent. Every use inside each method has to move with the rename.

The change is behaviour-neutral. One thing stays the same: if the picked element is not exactly a `Wall`, `hostWall` stays null and the `Location` access will fail, just as it does today. I'm not addressing that here, though it probably deserves a separate look. No new test is needed beyond confirming both commands still compile and place doors and windows as before.